Two installer behaviours are broken when run outside Windows. When a MongoDB connection is added with a Port value that is not an integer, the installer prints its "You must provide an integer" message but never actually lets the user type a new port, so it apparently spins instead of finishing. Separately, the log file path is built with a hard-coded backslash, so on Linux it does not land inside the Desktop folder, and help prints that wrong path. Both should work: a bad port is re-asked on the console, and the log goes to the Desktop folder.

In the MongoDB branch of the installer, when Int32.TryParse fails on GetValueOrDefault("Port", "27017"), the code enters a loop that runs while port is 0. Inside it, the prompt text is printed and the value is read again. The bad "abc" is still in _options.ParameterValues, though. So GetValue probably just hands back the same value without asking the console, and port never leaves 0. The fix I want is to drop "Port" from ParameterValues before the loop, so that the lookup falls through to the console prompt. An entry of 0 still maps to 27017, and input that does not parse still repeats the prompt. I would rather not rewrite the loop itself, because removing the stale parameter is the smallest change that makes the existing prompt path reachable.

The log path is built as the Desktop folder plus "\\{0}.log". On Linux that gives a file name containing a backslash next to the Desktop directory instead of a file inside it. The same string is formatted again in the help output under "Logging to". Both places should use Path.Combine with Appname + ".log" so that they stay identical, which the comment near the StreamWriter already promises.

The test harness cannot exercise either fix yet. Start closes stdin immediately, so there is no way to answer a prompt. It also reads stdout synchronously and waits without a limit, so a program stuck in that port loop would hang the whole test run. I will give Start and Run an optional input string that is written to stdin before it closes. I will also read stdout asynchronously, like stderr, so a child that keeps printing cannot block on a full pipe. The wait becomes WaitForExit(30000): on timeout the process tree is killed and the test fails with a message naming the command. That turns a regression of the port bug into a clear failure rather than a stuck build.

The existing MongoDB test builds a database inline by setting GALVELIA_MONGODB_DATA in the test process around a MongoServer.Create call. The new port test needs the same setup against a different URL, so I will pull it into a CreateMongoDatabase(url) helper. I also want the helper to put the data directory into _settings, so installer processes started afterwards see the same variable. Whatever serves mongo for these tests probably honours that variable. I still need to check that a server on 27018 is actually available in the test environment.

The port test creates the database on 27018, then runs an add with /p Port:abc and feeds "27018\n" on stdin. It asserts that the output mentions entering Port and that the listed connection shows Port=27018. Using a port other than the default shows that the typed value is the one used, not the fallback of 27017. A still-looping installer would hit the 30-second limit.

The log test creates Home("Desktop") and runs /?. It checks that the help output says "Logging to" followed by the Desktop path joined with GALVELIA.Installer.log, and that the file itself contains "Starting GALVELIA.Installer". Creating the directory first matters because the Desktop folder lookup may not resolve to a directory that does not exist. I should check that the startup message is in fact written before help exits.